The finale level in our headless play harness is empty today. When the scene-building code sets up the finale index, nothing for the ending sequence gets made. There are no thought bubbles for the player or aliens, no alien bubble UI, no markers, no outro and no credits entries. So the ending can't be played or tested in this setup. We want the finale set up so its sequence runs from start to end: player thoughts, alien control-desk cutaway, alien dialogue, outro bubble, credits, then back to the main menu. The game's last stretch should be covered like the other levels.

At present, the level setup fills in the game manager's fields: `isTutorial`, `mainMenuLevelIndex`, and an empty `objsToDisableOnStart`. After that it does nothing specific to any one level. The finale needs a `FinaleBeh` whose fields are references that the scene would normally hold. Those are the player's animator and `PlayerAnimationBeh`, three arrays of `ThoughtBubbleTrigger`, four `AlienBeh` instances with their bubble text, rects and canvas groups, movement markers, and an `OutroAnimationHelper` that points back at the finale. The HUD's credit panel also has no `creditsParent` with `CreditTextBeh` children. The credits step probably has nothing to run through without them.

My plan is to spawn the finale object when `index == Finale`, then wire it up in a public static function that returns the behaviour. It has to be public and separate because a test needs to build a finale next to the tutorial's player at a different position, with a call like `Host.Spawn(..., 5f, 0.5f)`. Inlining it in the level switch would stop that. Animation events are what call `FinaleBeh`'s steps in the real scene. Here a caller invokes them directly by name (`SetState`, `SwitchToAlienControlDesk`, `AliensEnter`, `AliensPart1`–`4`, `OutroTB`), so I'll add an `Animator` only if one is missing and drive nothing from a clip. I'm putting the outro helper on a child named "Outro" so that a path like `Finale/Outro` can reach it.

Bubble counts: 7 for the player, 6 for the first alien, 5 for the second. Each message carries its index in parentheses, so a test can tell which step's bubble is on screen ("What was that alarm? (1)", "Freeze it! (2)"). Each bubble gets a single 1-second display time to keep the sequence short. The control-desk aliens take plain messages. For each alien I'll build the left and right TMP texts and bubble rects, and reuse its existing left and right canvas groups. That assumes `alienCP1`, `alienCP2`, `mainAlien1`, `mainAlien2`, their canvas groups and `alienControlDeskCam` are already filled in when the object is spawned. I still need to check that spawning creates them; otherwise the loop will throw. Markers go 2 units to the right, and the move-to markers go 2 right and 4 up from the finale's position. I'm relying on `posPlayerMarker`, `playerMoveToMarker` and `tubeMoveToMarker` already existing as well.

For the credits, I'm giving the HUD's credit panel a `creditsParent` RectTransform and three children. Each child has a RectTransform, a CanvasGroup and a `CreditTextBeh` with a 1-second display time. That keeps the credits part brief so the return to the main menu happens within a reasonable number of frames.

A test should spawn the finale beside the tutorial player and then call each step in order. After `SetState`, it should check that input is disabled, that the player stands on the marker (x ≈ 7 for a spawn at x 5), and that the first player bubble text is showing. It should then check that the control-desk camera turns on with the CP1 message and later turns off, and that each alien's indexed line appears. The outro canvas group should reach alpha 1. After `AliensPart4`, the credit panel should be active, and eventually the active scene should be `MainMenu`.